In ShenShiPanel, a few helper methods use vague local and parameter names such as `list`, `obj` and `num`. Readers cannot tell what the values mean without tracing every caller. The description-building helper and the scroll-to-skill helper are the worst cases. Rename these so the code states its intent: the list of description parameters, the skill item being scrolled to, and the row index parsed from the parent's name. Behaviour must not change.

`GetDescString` takes a `List<float>` called `list`. It multiplies each entry by `nLevel` to build the format parameters for a description string, so the list holds the description's numeric parameters, and I'll call it `descParamList`. `OnMoveScrollViewToTarget` takes a `GameObject obj`, reads its parent transform, and parses a number out of the parent's name after stripping "SkillItemRoot". That number is the row the skill sits in. It is compared against `nTemp` to choose between `92 * nTemp + 15` and `92 * num` for the scroll position. So `obj` becomes `skillItem` and `num` becomes `rowIndex`. I'm leaving `tran`, `pos` and `nTemp` alone to keep the change narrow. `nTemp` is defined outside the lines I'm touching, so I won't rename it blindly.

This is a pure rename of a private method's parameter and of locals. Callers pass arguments by position, so nothing else in the file or project should need editing. I still need to check that no caller uses named arguments like `list:` or `obj:`. The logic must stay identical: the null checks, the `int.TryParse` with its out parameter, the `>` comparison against `nTemp`, and the `localPosition` and `clipOffset` updates. A quick check should confirm that the description text for a given level and parameter list is unchanged. It should also confirm that scrolling to rows above and below `nTemp` lands at the same offsets as before.